In endless mode the chopper speeds up too early. It keeps its starting speed only for the first point and is already faster from the second. It should hold its speed through the first two points and only then begin gaining speed. This gives new players a slightly gentler opening. The stage thresholds for the camera and water should stay as they are.

`handleChangeSpeed` in `EndlessChopperLevel` skips the speed increase when `currentPointResult` is 0 or 1. It probably runs after a point is counted, so the value is likely never 0 there, and only the first point is actually spared. Shifting the condition to 1 or 2 keeps the chopper's speed on both the first and second points, with the x1.05 gains starting from the third. I keep the later stage factors (x1.03, x1.01, x1.0005) untouched. The camera and water gap still shrinks from 0.5 on every point, including the ones where the chopper does not speed up. That means point 2 gives a camera speed of 0.51 while the chopper stays at 1. It also means every later point lands at a slightly different speed, because it sits one multiplication behind.

The `eachPointSetsTheChopperCameraAndWaterSpeedsOfItsStage` theory needs new expected values: point 2 at 1 and 0.51, point 7 at 1.27628 and 0.83628, and point 20 at 1.57104 and 1.21104. Point 1 stays at 1 and 0.5. Its comment should say the first two points keep the speed. While I am in the test file, I'll have the endless title test start the level the same way the other tests do, probably through the shared start helper, and then read the screen. The `screen` doc comment in `Host` also wants its long line rewrapped.